Several methods in the car creation view controller use local variables with meaningless names such as num, num2, vector, array, value, component and componentsInChildren. Reading the price display, the camera pinch-zoom, the camera position change, the button bounce, the icon lock and unlock, the paint-mode icon swap and the right panel setup means working out each variable's role from context every time. Please give these locals names that say what they hold, so the code reads clearly and is easier to maintain. Behaviour must stay exactly as it is today, with no change to logic, order of operations or output.

The controller works, but its local variables say nothing. In showPrice, num holds totalCoinPrice() and num2 holds totalCPPrice(). Both are used several times: they fill priceLabelCoin and priceLabelCP, decide whether buyPanel and totalBar are shown, and hide totalCoin or totalCP when their price is not positive. With six comparisons between two look-alike names, it is easy to mix up the coin and CP branches. The pinch-zoom method has the same issue. num is the ratio of touchDistant to previousTouchDistant, and num2 is the normalized clamp of camDisScale that feeds Vector3.Lerp between camFarPos and camNearPos. That is the zoom factor, but the name gives no hint of it.

My plan is to rename locals only. coinPrice and cpPrice follow the method names they come from. In the pinch-zoom method I use pinchRatio and zoom. In enableButtonBounce, vector is really the bounce scale built from buttonBounceScale, so I call it bounceScale. In the camera position change, vector is the difference between two cameraPoss entries and is passed as the iTween "amount", so moveAmount fits. In the tap handler, array holds the menu icon base names indexed by currentCarPartType, and value is the texture loaded from it, so I use partIconNames and partIcon. In initPanelsPos, component becomes rightPanel, since it is the FactoryRightPanel.

lockIcon and unlockIcon each loop twice, first over itemScrollBar buttons and then over colorScrollBar buttons, reusing the componentsInChildren array. The loop variables are gui3D_Button and gui3D_Button2. The second name only exists to avoid a clash, but in C# a foreach variable is scoped to its own loop. Two loops in a row in the same method can both use button. I keep reusing one array variable, now called buttons, rather than adding a second one, so the assignments stay the same as now.

I choose not to pull shared code into helpers, even where it invites it. lockIcon and unlockIcon differ only in the useSoundEffect value and their trailing calls. The icon name table is rebuilt on every tap and could be a static field. Both changes would alter structure and allocation. I want a change that can be checked by reading alone, so they stay as they are.

For edge cases, I need to make sure no new name shadows a field. For example, zoom or bounceScale must not already be a member the method reads through an implicit this, and I still need to check the class members for that. The file mostly uses explicit this., which lowers the risk, but I should confirm it. Every renamed local is declared inside its method and none is a parameter or field, so no other file should need changes. I will still search for the old names to be sure none leaked into a lambda or a later use in the same method that I missed.

No test should see any difference. The useful checks are that the code compiles and a quick pass through the factory screen in the editor: prices show and the coin or CP totals hide correctly, the paint button icon switches to the right "_on" texture, pinch zoom stays within the near and far positions, and buttons go quiet while locked. If any automated check covers showPrice, it should assert that the label text and active states match the transaction totals, which is exactly what must not change.